The self-test routine repeats the release public key as a long PEM string literal in about a dozen places. It also hardcodes the bot package prefix as "bot-v1" in the test helper's default parameter. If the release key is rotated or the prefix changes, the tests keep checking against stale copies and fail for the wrong reason, or stop testing what production uses. I want every self-test to take the release key and the bot prefix from the same definitions the application uses, so the tests always follow the real values. Test behaviour and case names stay the same.

The manifest cases in Autoteste pass the same public key PEM to Manifestos.Vale again and again. That covers the real 0.1.4 pokeidle manifest, the product-swap case, the version, URL and missing-signature mutations, the garbage and short signature cases, and the Huntera manifest. The Huntera cross-check calls Chaves.Confere with another copy. So does the bot case that uses "someone else's key" with BotDoServidor.Conferir. Every copy is the full BEGIN/END block with two embedded newlines. The helper PacoteJson defaults its prefixo parameter to the literal "bot-v1".

The problem is duplication, not behaviour. The application already has Chaves.ReleasePem for the release key and BotDoServidor.Prefixo for the package prefix. The tests keep their own copies. If either value changes, these cases go on checking an old key or an old prefix. The first positive assertion would fail loudly. The negative ones, such as "o mesmo conferido como huntera nao vale" or the Stonegy "chave de outra pessoa" case, would keep passing for reasons unrelated to what they claim to check. Negative tests that pass for the wrong reason are the quiet kind of failure I want to avoid.

I could add a local constant inside Autoteste holding the PEM. It would shorten the lines but still leave a second source of truth. Using Chaves.ReleasePem and BotDoServidor.Prefixo directly ties the tests to the shipped values, and that is the point of a self-test running inside the product. For PacoteJson, BotDoServidor.Prefixo can be a default parameter value only if it is a compile-time const. I need to confirm that before relying on it. If it turns out to be a static readonly field, the default has to become null and be resolved inside the method.

One thing worth keeping straight: the embedded manifests (ManifestoPokeidle014, ManifestoHuntera192) and their signatures are real artifacts signed with the current release key. If Chaves.ReleasePem ever changes, the positive cases will fail. That is correct, because those fixtures would then need refreshing. The bot case that expects "assinatura" only holds while the release key differs from the test-generated private key. That stays true because the test key is created on the fly. The cases that deliberately pass a different shaForcado or a mutated product do not depend on the PEM, so they are unaffected.

Nothing outside this file needs to change. Chaves.ReleasePem and BotDoServidor.Prefixo already exist and are reachable from Autoteste. I still need to check that ReleasePem holds exactly the key these manifests were signed with, including the newline layout, since Chaves.Confere parses the PEM text. A mismatch there would surface immediately in the first assertion. The comments around the with-copy mutations and the sha256-before-signature note stay valid as written.

As for what the tests should pin down: all existing Confere names and expected outcomes stay identical. The real 0.1.4 manifest validates as pokeidle and fails as huntera. Each single-field mutation is rejected without throwing. The Huntera signature verifies against its own canonical text. The bot package signed with the default prefix passes Conferir, is refused for another product, is refused with the release key, and is refused on a forced sha256. The point of the change is that these now exercise the real key and prefix. A future rotation of either will show up here instead of drifting silently.